The rebar-notation helpers go by names (Junction, PatternSyntax, RebarSpec) that don't match the abbreviations used everywhere else in the beam code, such as JB_2ZJ and JbZj2. Readers have to translate between two vocabularies for the same thing. Every reference should use the JB / ZJ naming consistently. Parsing and the text the beam classes produce must not change.

In this file, bar text is normalised in two places. When the beam text is parsed, it goes through Junction.Replace with the flag true, before ExtBianHao pulls the number out. When the replacement-style string is built, TopMain, ButMain and YeJin each go through Junction.Replace with false. ButMain is uppercased first, and if it starts with "B" the prefix is re-added after the replacement. With the type renamed to JB, every one of these calls and the doc comment describing that method have to point at JB.Replace. Several other files have the same references: MarkedText, GuJinData, the property wrappers that use Grand.JB, and places that use PatternSyntax or RebarSpec. They all move together, or the build breaks. Behaviour should stay as it is, and the flag values at each call stay exactly where they are.

The one call that is more than a rename is the parse path, which currently passes the flag as a named argument, shunshi: true. I'll pass it positionally so the call doesn't rely on the parameter keeping that name under the renamed type. That is worth checking against the JB.Replace signature. A regression test should parse a few beam strings and feed the output strings back in, confirming the text is identical before and after. GuJinData picks match groups by number, and those numbers depend on how many groups JB.Exp contains. So a case that parses a two-spec GuJinData string is a good guard that the pattern itself did not change.